The nullability on the bound Android interfaces does not match what the Java side can actually pass or return. Implementers are told some arguments are never null when Java may pass null. Some return types are marked nullable even though they should not be. Each bound interface member needs accurate annotations. Every member should also work end to end when Java calls it, with null or default arguments, through its generated invoker.

Today, several bound interface members declare reference parameters as non-nullable. Examples are `IBackgroundDrawableManager.ApplyLabelCutOut(Rect)`, the popup delegate's `OnShowPopup`/`OnDismissPopup(PopupManagerBase)` and `SetPickerDataProvider`. A Java caller can still hand those a null. Some returns and parameters go the other way: `IChipItemViewProvider.GetViewByIndex` is declared `View?`, and the query string in `OnQuerySubmitted` is declared nullable. I want the binding's annotations to follow the Java and Kotlin declarations, not a blanket guess. That means parameters arriving from Java become nullable where they can be null, and returns and parameters that the Java side declares non-null stay non-null.

The existing test implementations have to follow suit. `Background` and the popup delegate take `Rect?`, `PopupManagerBase?` and `IDataFormPickerItemDataProvider?`. The chip provider returns `View` and uses `null!` where it deliberately returns null. The query test casts with `(string) null!`. Beyond fixing individual signatures, I want broad coverage. A test should reflect over every `[Register]`ed interface method and find its connector handler. It should call that handler against a Java-side object that answers default values, passing default or null arguments. It should then assert that the result is the return type's default. The test should also pin the member count at 134, so any later addition or loss of a bound member is noticed.